The scene-building helpers keep their own copies of the same small "mark this built object as a prefab and hand it back" routine. The magic location code has a private one, the enemies code has another, and the shared builder only marks a prefab when it creates the object itself from a name. The test helpers repeat themselves in the same way: looking up the shown object of a given name and running code under a system language each exist in more than one place. Each of these should be written once, in the shared helper, and every caller should use that copy. That keeps the behaviour identical everywhere.

Right now the Location partial class has its own static Prefab(GameObject go). It calls Runtime.MakePrefab(go) and returns go. The Enemies partial class has a twin, Prefab(GameObject root), with the same body. Build already has Prefab(string name, GameObject parent = null), which creates an object through Obj, marks it, and returns it. So the act of marking a prefab is written out three times. The only difference is whether the caller creates the object or Build does. Nothing is broken, but if the marking step changes, three places have to change in step, and nothing makes sure they do.

I want a single public overload in Build, Prefab(GameObject root), holding the two-line body that both private copies have today. The string overload should then call it on Obj(name, parent) instead of calling MakePrefab itself. Then MakePrefab is reached from one place. I could instead make one of the partial classes' helpers internal and call it from the other. But Build is already where object construction lives, and it already has a Prefab name, so an overload there is where callers would look for it. Keeping the return value matters. Many call sites assign the result directly: magic.FireballSkill_1, typhoon.fireball, rain.fireball, s.thorn, and the helpers Slam, Spawner, Ring and Aura all return Build.Prefab(go). Some call sites, like magic.fireTyphoon, ignore the result.

Overload resolution is the edge case I need to check. Build.Prefab now takes either a string or a GameObject. Every call in the location code passes a GameObject expression, so none of them should bind to the string form. Null is the ambiguous case, but no caller passes a literal null. Once the private helpers are deleted, every unqualified Prefab( call in both partial classes has to become Build.Prefab(. Any call I miss will fail to compile, which is a useful check. In the enemy files that covers the missile, thorn, shard, rift, spike, volley, shell and SpikeObj assignments.

While I'm tidying, the test kits have the same problem. StoryScene.Text and EquipmentKit each scan Runtime.Objects for an active object by name. EquipmentKit uses a FirstOrDefault lambda and StoryScene uses a loop. The language helpers also differ: StoryScene.Language takes an Action, and EquipmentKit.Language returns an IDisposable Lang wrapper. I'll add Game.Shown and Game.Language, and have both kits call the shared version. This drops the IDisposable form, so any test that uses it in a using block needs to switch to the Action form. I still need to search for those callers. I'll also add Game.Until, which runs frames until a condition holds or the time runs out, so tests stop writing their own wait loops. In Enemies.Pace, the field-exists-then-Set check becomes Boss.Try. I should confirm that Boss.Try does the same null check on GetField, so that fields missing from a behaviour are still skipped quietly.

None of this should change how anything behaves. Every object that was marked before is marked once, in the same order, and the same reference is handed back. The Slam helper still marks its Bonefire before it marks the slam root, and the nested missiles in Spawner are still marked before their spawner.

The existing tests are what pin this down. The tests that cast each spell and spawn each enemy attack need to keep passing, because that shows the spawned missiles are still prefabs and Instantiate still gives live copies. One more check is useful: a prefab made through the string overload should end up in the same state as one made through the new GameObject overload. Tests that run under a different system language, and tests that read shown text and buttons, should pass unchanged with the shared helpers.